When a document is created without a docDate, the default "today" string is built with the machine's current culture, so on some locales it may not round-trip through date parsing. Separately, updating an existing stock maintenance record or tax entity rewrites its code column. Defaults should be culture-independent, and updates should leave the record's code alone.

In SetCommonStockHeader, the default DocDate comes from DateTime.Today.ToString("yyyy-MM-dd"), and that string is then fed to ParseDate. The format pattern is fixed, but the calendar still comes from the current culture. Under a culture with a non-Gregorian default calendar, the year part can differ from what ParseDate expects, so the stored date can drift. Passing CultureInfo.InvariantCulture pins the string to the Gregorian calendar. The same default is built in the other document builders (invoices, notes, cash book, journal entries, creditor defaults), and they all need the same fix so every path behaves alike. A test under a non-Gregorian current culture should check that the defaulted DocDate equals today's date.

In the stock maintenance and tax entity save paths, SetGeneralMaintenanceColumn writes the code into the row even when `update` is true. On an existing row the code is the lookup key, so rewriting it is at best redundant and probably risks a key change or an SDK rejection. I'll set the code only when creating a new row. Tests should confirm that a create still sets the code, and that an update leaves it untouched while the other fields change.